The AdvertisingInfo task refers to the Google Play advertising ID client through a local alias, AdvertisingInfoClient. That name looks like a real library type, but it isn't one, and it sits close to the class's own name. The code should use the library's actual AdvertisingIdClient name so it is easier to read and search. Behaviour must not change.

The class AdvertisingInfo extends AsyncTask<Context, int, Info>. It calls GetAdvertisingIdInfo on the first Context in the background and returns null if anything throws, including an empty argument list. It then passes the result to advertisingInfoListener in OnPostExecute, even when the result is null. The advertising ID client type involved comes through a using alias. It maps AdvertisingInfoClient to Google.Ads.Identifier.AdvertisingIdClient. So every signature mentions a name that matches nothing in the Google API, and it is easily confused with AdvertisingInfo and AdvertisingInfoListener.

I'll replace the alias with a plain using of Google.Ads.Identifier and write AdvertisingIdClient.Info and AdvertisingIdClient.GetAdvertisingIdInfo directly. I could keep an alias and rename it to AdvertisingIdClient instead. But that adds nothing over importing the namespace, unless something in CubeXNA or another imported namespace also declares an AdvertisingIdClient. That would cause an ambiguity, so it still needs a quick check. The generic argument, the RunInBackground return type and the OnPostExecute parameter must all change together, or the overrides won't match. Nothing in runtime behaviour changes, so the main test is that the project still builds. A smoke test can also confirm that the listener still receives info, or null when the lookup fails.